Calling DeleteDeviceData on a freshly loaded MPR device, before anything has read logs through it, does not clear that device's stored records. Deleting a device's data should work no matter what has happened to the device before.

Right now DeleteDeviceData reads the serial number from the private `log` field for each record table: VoltageRecords, PowerRecords, CurrentRecords, THDRecords, ProfileRecords, EventRecords and TemperatureRecords. On a device that was just constructed, such as `new Device("MPR1")`, that field has probably not been built yet. The call then fails or deletes nothing, depending on how the surrounding try handles it. The `Log` property is probably what builds the logger on demand, so DeleteDeviceData should read the serial through `Log` instead. Dispose does the opposite today. It goes through `Log`, which could build a logger only to tear it down again. It should check the `log` field and dispose that only when it already exists.

In the existing MPR test, after the event read, I'll construct a fresh Device, assert that DeleteDeviceData returns true, and assert that MprStand.Serial is gone from GetSerialNumbers. I'll then read profile records again so the original adaptor's device still has data for its own delete check.